On the ProDATI_Proprietari form, the "Column Filter" menu item misbehaves. One click gives only some columns a filter dropdown. The check mark does not match whether filters are on. "Delete filtered data" does not reliably remove every displayed row. Filters should turn on or off for all columns together, with the check mark showing the real state. Deleting filtered data should remove exactly the rows shown.

In ColumnFilterToolStripMenuItem_Click the loop reads ColumnFilterToolStripMenuItem.Checked again for every column, and each branch flips Checked. So the branch alternates from column to column, and columns end up with FilterDropdown and FilterMultiSelect alternately on and off. The meaning is also backwards: a checked item turns filters on and then becomes unchecked. I'll read the state once into a local, Filtro_Attivo, set to Not Checked, before the loop. The check mark then means "filters on". The forms ProDATI_ProprietariRA, ProDATI_Porzioni and ProDATI_Indirizzi have the same handler, and ProDATI_Deduzioni and the other filter form already read Checked once but have the same inverted meaning, so they get the same fix. Whether the item also has CheckOnClick set still needs a look, since that would flip Checked before this handler runs.

The delete loop runs i from -1 to Rows.Count - 2 and sets C1TrueDBGrid1.Row = i before each Delete. The first pass uses -1. Later passes climb upward while each deletion shifts the rows that follow it, so rows get skipped. I'll count down from Rows.Count - 1 to 0 instead. Deleting from the end keeps every lower index valid, and an empty grid runs no passes. VB reads the For bounds once at the start, so the row count taken then still holds. A test should check that every column toggles together, including with an odd column count. It should also check that only the displayed rows are deleted, and all of them.